The roof soffit quantity code passes some arguments by parameter name: `value:` in several `setFieldValue` calls, and `bMustBeCompleteSlice:` in the `slice` calls. That ties these calls to the parameter names in the declarations of `BrxSolid.slice` and the layer data classes. Other code in the project calls these members positionally, and the calls should be written the same way. The fields these calls set and the slicing behaviour, including the retry after a degenerate slice, must stay exactly as they are.

Right now this manager writes boolean fields on the roof soffit layer data with `setFieldValue(6, value: false)`. It does the same on the subarea data with `setFieldValue(2, value: true)` and `setFieldValue(9, value: false)`. The other `setFieldValue` calls right next to these pass their values positionally. It also calls `slice` on `SolidWithoutSubstraction` and on `Solid` with `bMustBeCompleteSlice: false` before the two `ref` outputs, and does this in three places. One is the plain part slice. One is the first attempt that checks for `ResultStatus.kDegenerate` with only `solidSliced` set. The last is the retry that slices the unsubtracted solid and intersects both halves with `solidBoolOperation`.

A named argument only compiles if the member the compiler binds to has a parameter with exactly that name. The other code changing alongside calls `slice` positionally, for example the new `slice(Plane)` helper, which passes `false` as the third argument. That is probably the form the rest of the project relies on. The names `value` and `bMustBeCompleteSlice` probably no longer match the current declarations, or do not match every `setFieldValue` overload. I still need to check the declarations to be sure. Either way, the dependency on a parameter name here is fragile and inconsistent with the surrounding code.

I could instead rename the parameters in the declarations to match these call sites. But those members are shared by other managers, and renaming parameters to suit one caller could break any other caller that uses the current names. Passing the arguments by position is the smaller change. It also matches how the neighbouring `setFieldValue(7, 2)` and `setFieldValue(3, dThickness)` calls are already written. Nothing about which values reach which fields changes.

The edge case to watch is overload resolution. Once the name is gone, only the argument types pick the overload. For `setFieldValue(6, false)`, the literal is a `bool`, and C# has no implicit conversion from `bool` to `int` or `double`. So the overload that receives it can only be one that accepts a bool, or possibly a general object-taking overload if one exists. I should confirm the bool overload is the one chosen and that it behaves the same as the named call did. For `slice`, the positional third argument must land on the completeness flag. The `slice(Plane)` overload takes a single argument and cannot compete with the five-argument form. Passing `false` keeps the flag off, so the incomplete-slice behaviour and the `kDegenerate` retry path are unchanged.

I should also search the other data managers for the same named-argument pattern on these members. Any that remain would fail or drift the same way. Those call sites have to be fixed in the same way so the project builds as a whole.

For tests, the first check is simply that the project compiles. Beyond that, a roof soffit quantity run should still produce layer data with field 6 false and field 7 equal to 2. Subareas should still have field 2 true, field 9 false and field 10 equal to 3. A test should also cover a part whose slice comes back degenerate with only one piece. It should confirm that the retry still yields two halves clipped to the intersection of the subtracted and unsubtracted solids.